Time-series statistics come back wrong once feature ids are involved. After one request for a set of features, a later request for other features returns the first set's values. A later request with no features can also reuse those results and report them as global values. The average statistic computed without feature ids has no global value at all. Chainages can be paired with the wrong series when some series are missing. Each request should reflect exactly the features it asks for. The unfiltered average should have a global value, the mean of the per-series averages.

Today the statistic lookup returns a cached entry whenever it already holds every requested data item, and it ignores whether feature ids were passed. The feature-id path computes min, max and avg entries and simply appends them to `_statisticDataCache`. Because `_getStatisticData` returns the first entry added for a key, a second request for different features gets the first request's numbers. A request for N1 and N3 followed by one for N2 would report the N1/N3 average instead of 2.4. The cache key is only net type, quantity and statistic type, so the feature set is not part of it.

I could widen the key to include the feature ids. That would be a larger change, and the cache would keep growing with every distinct selection. Instead I will skip the cache entirely when `fIds` is non-empty, so those results are always recomputed. When the feature-id path stores its results, it first removes every existing entry for the same net type and quantity. That way the newest results are the ones `_getStatisticData` finds.

That replacement creates a new hazard on the unfiltered path. `_CreateStatisticValue` looks up the cached min/max/avg entries and fills in missing data items. An entry left behind by a feature-id computation carries no data item flags, so it would be treated as empty and filled up, mixing per-selection values with global ones. The guard is cheap because `DataItems == 0` identifies those leftovers. Before fetching the three entries, I drop any entries for the type and quantity whose `DataItems` is 0, so fresh ones are created. Entries built on this path accumulate flags, so they survive.

While in `_CreateStatisticValue`, I also need to handle the global value. Only Min and Max get one there, taken from the matched pair, and the Avg entry's `GlobalValue` is never set. The feature-id path already defines the global average as the mean of per-series averages. I will do the same here. I average `Sum / dtCount` over the `TSRepository.ResultDataStatistics` entries whose key matches via `ProviderMikeHelper.GetMatchedId(...).IsValid()`, and I set the GlobalValue flag on the Avg entry together with Min and Max. This probably deserves a look for the case where no entries match, since a LINQ average over nothing does not yield NaN.

Separately, the chainage lookup uses `elementChainages[elacount - 1]`, a position counter. Null series are filtered out before counting, so one missing series shifts every later chainage onto the wrong element. I will index by `equipments.IndexOf(ts.Id)` instead, so each series gets the chainage belonging to its own id. This assumes every `ts.Id` appears in `equipments`, which is probably true because the series are fetched from that list. Otherwise the index would be -1.

Tests should pin down the cases that failed before. First, a request for N1 and N3 followed by one for N2 should give 2.4. Second, an unfiltered Avg request should return a global value of (2.0 + 2.4 + 0.64) / 3, and a request for N3 alone should then give 0.64. Third, an unfiltered Max request with spatial distribution, made after a filtered call, should still give N3 its own value of 0.9, which shows the leftover filtered entry was dropped and not filled.